In the cable editor, moving the selection down or up through the grid jumps past hidden rows and rows whose second column is unchecked. When the selection is already at the first or last row, or no usable row is left in that direction, the handler stops early. It then skips the finishing work it normally does at its end. The editor should still finish cleanly when there is nowhere to move.

Right now the handler takes the selected cell's row and column. Going down, it returns with Exit Sub when RowNum equals RowCount - 1. It also returns when the While loop reaches RowCount - 1 while skipping rows that are not Visible or whose Cells(1).Value is False. The upward branch does the same against row 0. Each Exit Sub leaves the procedure at once, so any shared code at the end of the routine is skipped. Only the edge case misses that step, which is probably why the problem is easy to miss.

I will replace each of these four early returns with GoTo 101. The edge cases then still do no movement, but they fall through to the common tail. I could duplicate the tail before every exit, or wrap the logic in a Try/Finally, but the routine already uses a numbered label. Jumping to it keeps the change small and matches the existing style. I still need to check that label 101 exists in every procedure that uses it, and that it sits in the right place. A test should press down on the last usable row and up on the first one. It should confirm the selection does not move and the editor behaves afterward the same as after a normal move.